When a flattened copy (folder structure not preserved) has several sources with the same file name and that name already exists at the destination, every source is compared only against the original destination file. Two sources can then both be marked to replace it, so the winner depends on copy order and the summary overcounts replacements. Only the best source, for example the largest under KeepLargerSize, should replace it. Separately, the transferred-byte total should not count bytes from copy attempts that failed and were retried.

In the planning loop, each item checks `existsOnDiskFresh` first. If the destination file exists, the item is compared against that on-disk file through `InspectQuality` and `ApplyConflictDecision`. The `destPathDecisions` lookup result is only used in the `else if (inCurrentRun ...)` branch, so it never comes into play when the file is already on disk. With flattening, src/x/f.txt at 4 bytes and src/y/f.txt at 6 bytes each beat a 1-byte dst/f.txt, and both are set to UseSourceReplaceDest. I want only the first source to be judged against the disk file. Each later source with the same name should go through the existing in-run branch against whichever earlier source won.

So I'll make the on-disk branch require `!inCurrentRun`. When that branch ends in UseSourceReplaceDest, I'll record the item in `destPathDecisions[destFull]`, so later duplicates see it as the current occupant. The in-run branch already holds the logic for comparing against an earlier decision, which beats duplicating that comparison inside the disk branch. One thing still needs a look: if the on-disk comparison keeps the destination, nothing is recorded. A later source is then judged against the disk file again, which is correct.

For the byte counter, `bytesTransferred` is incremented per chunk during `CopyFileBufferedAsync`. A failed attempt leaves its partial bytes counted, and the retry adds them again. I'll track each attempt's bytes in a local and subtract them in the non-cancellation catch. Cancellation rethrows untouched.

The test should pin down that the smaller source is KeepDestinationSkip, the larger is UseSourceReplaceDest, ReplacedBetterQuality is 1, and the destination ends with the larger source's content.